Once bullets have collided in a round, the player keeps firing follow-up shots even after she is dead, has misfired or has lost her gun. This happens in both the Game and Bottles modes. A dead or disarmed player should never fire again, whether or not bullets collided earlier.

The follow-up fire check in Player chains ShotMade && !Misfired && !GunLost && !Dead && (mode or enemy state) and then ORs Rules.BulletsCollideHappened onto the end. In the Game branch that collision clause also carries the PointToRotateTo range. Because && binds tighter than ||, the collision clause sits outside the player-state guards. A collision with the aim inside the range is therefore enough on its own, and ContinueShootingTimer keeps counting down for a dead, misfired or disarmed player. The Bottles branch has the same shape, without the angle limit. I regroup both conditions so the player-state guards apply to the whole alternative: (mode or enemy dead or disarmed) OR (collision, with the range check in the Game branch). I also reword the comments, which currently describe the flaw as intended behaviour.

In the test I set up a duel, wait until r.Player.Dead, and force BulletsCollideHappened to true. Then I click twice with a second of engine time in between, which is enough for the continue-shooting timer to expire. The test asserts that the "Shots" pref stays at 0.